The trading-game script is hard to read in a few places. The coroutine that looks up the next pattern to trade keeps its query task in a variable whose name says nothing. In both trade-closing branches, the popup showing the won or lost amount is held in a local named the same as the text field it contains, so the code reads as "pl.pl". A comment in the per-frame update also names the method that places the camera on the first bar, which may not be accurate. I want clearer names and a comment that does not overstate, with gameplay unchanged.

The coroutine that picks the next pattern builds a query on the "data" class for track "Instinct_GC", excluding ids already traded. It calls FindAsync and keeps the task in a local called tt. It then yields each frame until the task completes. On fault or cancel it shows "Error reading data . . . ", and otherwise it reads the result and iterates it. The logic is fine. The problem is only that tt tells a reader nothing, and the code around it explains in comments why the task is polled rather than awaited, so the name should match that care. I am going to call it findTask, since it is the task returned by FindAsync.

The two trade-closing branches each compute trade_result from size_shr, close and tradeTracker.startPoint.y. They instantiate plScorePrefab, take its PLScore component, position it at index and close*pscale, set its text to "Won: " or "Lost: " with the amount formatted "F0", and destroy it after 4 seconds. The local is named pl, and PLScore has a text field also named pl, so every access reads pl.pl. Renaming the local to plScore removes that stutter. The field name stays as it is because it belongs to PLScore. Renaming it would reach into another type and probably into prefab serialization, which is more than I want here. The short-side and long-side branches duplicate this block almost exactly. Folding them into a helper is tempting, but I will keep this to naming so the behaviour stays identical and easy to check. I will also drop the odd extra space before the equals sign while I am there.

The comment above the position update in the per-frame method says that Start also places the camera from this position on the first bar. The line itself sets transform.position to index and the vertical midpoint 0.5*pscale*(open+close), with z at 0. The comment pins the camera placement on Start by name, and I would need to check that this is really where it happens. Rewording it to say only that on the first bar the camera is also placed from this position keeps the useful fact without naming a method. The early return when paused sits just above it and is untouched.

There are edge cases to watch, because these are pure renames in C#. Each new name must not clash with anything else in scope. findTask and plScore are both local to their blocks. Each trade branch declares its own plScore, as it did with pl, so the two do not collide. Every use inside those blocks has to be updated, including the later Destroy call. Nothing outside this file should refer to these locals, since they are method-scoped.

I don't see new behaviour to test. A check should confirm that the project still compiles and that closing a winning or losing trade still spawns a score popup at the right spot with the right text, which vanishes after 4 seconds. A failed query should still show the error text and leave dataIsReady false.